The standalone importer leaks database connections. Every access to CnBanco opens a new connection, and nothing ever closes it. A long import with many records and files keeps piling up open connections against the ERP server. Each record's and each file's connections should be released once that work is done.

Today CnBanco on BancoDeDados builds a fresh SqlDb and hands back its open connection on every call. That design is deliberate: closing one connection can never break a command running on another. The cost is that nobody owns these connections. ProcessarImportacaoDoArquivo walks a file record by record and catches each record's exception, and the outer loop does the same per file. Neither loop disposes anything, so connections live until the GC or the pool gives up.

Wrapping every CnBanco use in a using block would touch every caller, and it would fight the "new connection each access" contract. So I track each handed-out connection in a list on the base class and dispose them all in FecharConexoes. I call that in a finally after each record and after each file, so a failed record still releases its connections. The call only goes where nothing from that unit is still in use. Subclasses that call CnBanco elsewhere probably need a look. A test should show that after a record throws, its connections are closed and the next record still gets a working connection.